Several Windows Forms designer files in the scan and groups screens still carry default control names such as label1, label2, label4 and treeView1. In the camera form, for example, the label reading "Flash:" is called label2. These names say nothing about what the control is, so the designer code and any code-behind that touches them are hard to read and maintain. The controls should get descriptive names that match their purpose, with layout, text and behaviour left exactly as they are.

In the camera form, InitializeComponent creates a Label named label2 and adds it to panelControl. It sets Location (3, 5), Size (41, 20) and Text "Flash:". It sits beside the flash radio buttons radioButtonFlashAuto, radioButtonFlashOff and radioButtonFlashOn. The trouble is only its generated name. Some of its neighbours already have descriptive names such as buttonPreviewCapture and panelCamera, though button1 and button2 beside it in panelControl do not, and in the other screens label1 and label4 can't be told apart.

I'm renaming label2 to labelFlash in every place it appears: the constructor call, the Controls.Add on panelControl, the designer comment header, the property assignments, the Name string and the private field declaration. The Name string should match the field, as the designer expects. I'm doing this by hand, as a straight rename, rather than letting the designer regenerate the file, which could reorder or otherwise churn unrelated lines. The same rename goes into the timer control (label4 to labelTimer) and the group screens (label1 to labelHint, treeView1 to treeViewGroups), so names stay consistent wherever the same "Please select the group…" hint appears.

Any code-behind that refers to these fields has to change with them, or the build breaks. For GroupWindow especially, treeView1 probably has handlers or usages in the partial class that need a look. Resource files keyed by control name (.resx) may also hold entries such as treeView1 items and should be checked. A test should confirm that the project compiles and that each form shows the same labels and texts at the same positions. It should also find, through a search, that none of the old field names remain.